When the service folder watcher shuts down while file-change notifications or the delayed-install timer callback are still running, the service can crash: a callback may touch the install timer after it has been disposed or set to null, or use the service manager mid-teardown. Shutdown should be clean, with late callbacks quietly doing nothing instead of throwing.

Right now the disposal path unhooks the `Changed` handler, disposes the file watcher, and then disposes `readyServiceInstallTimer` and nulls it without taking `syncFiles`. Both `ServiceFolderContentChanged` and `ReadyServiceInstallHandler` work under `syncFiles` and use the timer; the install handler calls `readyServiceInstallTimer.Change` to reschedule. A watcher event or timer tick already in flight can therefore run after teardown and hit a null reference or an `ObjectDisposedException`. Also, the install handler calls `serviceManager.AddService` outside the lock, so it reads the field after releasing the lock, when disposal may be changing things.

I'll make the timer's disposal and nulling happen inside `lock (syncFiles)`. That lets a null timer serve as the "shutting down" flag: both callbacks check it first thing under the lock and return if it is null. In the install handler I'll copy `serviceManager` into a local while still holding the lock and call `AddService` on that copy afterwards. I don't want `AddService` inside the lock, because it may be slow or re-enter the watcher. I'm not adding a separate disposed flag, since the null timer already does that job. One gap remains: a batch collected just before teardown may still be installed after it. That is acceptable, though whether `serviceManager` itself is torn down here needs a look. A test should fire change events and timer ticks during dispose and check that nothing throws.